The stock piece endpoints, DeletePiece and ValidatePiece, use the identifier type value named IDTMVT_ME as their default. That name repeats an internal database column and means nothing to API consumers who read the Swagger docs or pass idtType in the query string. The other services in the API are being moved to readable identifier-type names; pass tickets, for example, now default to Group. The stock piece default should get a clear, business-level name as well, so that the public contract reads consistently. Behaviour must stay the same: the default still finds a piece by its internal movement identifier.

Today the StockIdentifierType enum has a member named IDTMVT_ME, and DeletePiece and ValidatePiece use it as the default for idtType. Both code paths that load a piece branch on whether IdentifierType equals that member. When it does, they call pieceMgr.LoadPiece with the column name "IDTMVT_ME" and the raw identifier. Any other type falls through to the external-identifier lookup. The enum member and the column string share a name, which is why the database detail leaks into the public API. The enum type itself is declared in another file. That is where I rename the member to Current, which is also how the pass-ticket side went from Associe to Group.

In this file I replace every reference: the two default parameter values, the two equality checks, and the comment that explains the branching. The string literal "IDTMVT_ME" passed to LoadPiece stays as it is, because it names the database column, not the enum value. Renaming it would break the query. I keep the lookup logic unchanged otherwise. One thing still needs checking: if the enum is serialized by name, clients that send idtType=IDTMVT_ME will no longer bind. If it is bound by numeric value, they are unaffected. I need to look at how the enum is serialized and whether an alias or a release note is warranted. Every other use of StockIdentifierType across the project also has to be updated so the build passes.

Tests should confirm three things. Calling delete and validate without idtType still finds the piece by its movement identifier. An explicit Current behaves the same way. A non-default type still goes down the external-identifier path.